Several test classes each carry their own private copy of a small helper. It finds a plugin config entry by section suffix ("| " + section) and key, then casts it to ConfigEntry<T>. A few tests skip the helper and write the same long lookup inline. Whenever the lookup rule changes, every copy has to be updated by hand, and the copies can drift apart. The tests should all get config settings through one shared way, so the rule is defined in a single place, the test files become shorter, and new tests have an obvious helper to use.

Right now the player quality-of-life test class declares a private static Setting<T>(section, key). It searches Plugin.Instance.Config.Keys for the first definition whose Section ends with "| " + section and whose Key matches, then casts the result to ConfigEntry<T>. The HUD, mine collapse, mine regrow, crafting station and food slot tests carry the same method word for word. The obliterator and beast armor tests write the expression inline instead. The level tree tests keep their own list of ConfigEntryBase values to restore, plus a Reload that goes through Traverse. These are all the same idea written many times.

I'll put it on the shared TestWorld test helper. TestWorld.Setting<T>(section, key) will be the typed lookup. The beast armor test reads SetRunSpeed only through BoxedValue, so it gets an untyped TestWorld.Entry(section, key). A base test class was another option, but these classes already have their own constructors and Dispose logic, and a static helper fits with how Started.Ensure and Host.World are already used.

In this file the change is mechanical. I delete the private Setting<T>, and every call in CarryWeightAndPickupRangeFollowTheSettings, FoodKeepsItsStrengthUntilItRunsOut, SwimmingKeepsTheWeaponInHand, DroppedItemsFloatLikeWood and TheStartSkipsTheLogosAndTheIntro becomes TestWorld.Setting<T>. The using for BepInEx.Configuration is then unused here, so it goes. System.Linq may still be needed elsewhere in the file, so I need to check before dropping it. The shared helper must keep exactly the same matching rule, the "| " prefix plus EndsWith and an exact key. If it changes, a section like "BeastArmor.BlackForest" could match differently. The cast must also stay strict, so a wrong T still fails loudly rather than quietly returning something.

No behaviour changes, so the existing tests are the check. Most of them save a setting's value, change it, and restore it in finally, and they should pass as before. The ones most worth watching are those with two settings at once, such as carry weight with pickup range and the slot 4 and 5 penalties. They show the shared lookup resolves different keys in the same section. The level tree tests moving to TestWorld.Undo and PutBackData need their own look to make sure restoring still happens.